GetActiveSamplePlantNameList fails when the caller passes no location filter, which is a null or empty locationPlantArray. Entity Framework cannot translate the query because it compares a local array with null. Calling with no locations should simply return every active, current, non-deleted test plan for the organization, ordered by name. The list of plan names should load instead of throwing.

Right now, when locationPlantArray is null or empty, `locations` becomes null. The query then contains `locations == null || ...Any(... locations.Contains(p.LocationId))`. EF has to translate the whole expression, and it cannot handle comparing a captured int array against null. So the "no filter" path, the one meant to be the simple case, is where the query fails. Checking for null in the query is the wrong tool.

I'll decide "any location" up front as a plain bool, which EF can treat as a constant. Then I'll give `locations` an empty array instead of null, so the Contains call always has something valid to translate. GetLocationHierarchyIds still runs only when real locations are supplied. A non-empty input whose hierarchy resolves to no ids still filters everything out. The other file's SQLite DateTime2 tweak belongs to a separate parameter-binding concern and doesn't touch this query. A test should call this with null, with an empty array, and with a real location list, and check that the first two return all active plans and the third returns only the matching ones.